The carried-forward-of-entry module cannot be opened yet, because its document controller has no way to be created for its form. I want opening the form to yield a working controller. It should know its form and have its date helper, the employee search dialog and the church-tax and tax-bracket choice lists ready, so the list and detail views can use them.

The controller already declares mForm and a readonly mVDate. It also refers to an employee search form and to the church-tax and tax-bracket string lists. Nothing assigns these fields, so there is no path from TVEECarriedForwardOfEntryForm to a usable controller. The list state's constructor takes the controller, and the tests get it through form.GetDocumentController(), so the form has to be able to build one. I'll add a constructor that takes the form, passes it to the base controller and keeps it in mForm. Because mVDate is readonly, it can only be set in its declaration or in the constructor. I'll create the search form and the two string lists eagerly there too, rather than lazily, so later code can rely on them being present.

I probably also need to check that the form's code-behind calls this constructor and that the other fields are declared in this class. A test should open the form through the shell, cast GetDocumentController() to the controller type, and confirm the detail state is reachable. It should also confirm that the tax-bracket list offers its six entries.